The additional-file list for a model can only show experiences. Outputs attached to a model need to appear in the same list with their name, date and icon. They should be blocked when offline and not cached, and should open when pressed. This way users can reach every additional file from one place.

Today ExperienceSelectionButton keeps its linked UI fields private: _experienceIcon, _experienceNameText, _experienceDateText and _blockingPanel. The _selectedModelOverlay reference is private as well. It fills and gates these only for an Experience. I want a row that shows either an experience or an output while reusing the same prefab wiring and the existing experience path. The simplest way is a subclass that falls back to LinkExperience, UnlinkExperience and OnExperienceSelectionButtonPressed for experiences. For outputs, it writes to those same fields directly and calls _selectedModelOverlay.OnOutputSelected. I could have added public setters or duplicated the serialized references in the subclass. Widening just these five fields to protected keeps the inspector wiring intact, since [SerializeField] stays on. It also leaves the rest of the class, such as _downloadProgressPanel, _cachedIndicatorButton and _linkedExperience, private.

Some things still need a check. I need to confirm that _selectedModelOverlay is assigned somewhere reachable even when an output row never goes through the experience link path. SelectedModelOverlay also needs an OnOutputSelected method. A test should pin down three cases. An output row shows the output's name and date. It is blocked when offline and uncached. An experience passed in still behaves exactly as before.